The 2D physics step tests only cover bodies against static colliders and static triggers. Several behaviours have no coverage: a trigger between two entities, a static collider switched off at runtime, two collision layers that the layer matrix keeps apart, and whether a step gives bit-identical results on different thread counts. The test scene also runs on a fixed two cores. I want tests for each of these so that regressions show up, above all in how ignored entries are handled and in multithreaded determinism. Existing tests must keep passing unchanged.

The test scene builds its `TestGame` with `cores: 2` fixed, so nothing can compare thread counts. Its ground is a plain `MapStaticCollider2D` with no mutable mode, so it probably cannot be switched off at runtime. `Add` calls `PhysicsCollider2D.Create(F, shape, material)`, so every test entity is a solid collider on the default layer. The recorder writes "trigger" for every `OnTrigger2D`, whether the other side is static or an entity. The existing static-trigger test therefore counts plain "trigger" events, which would mix with entity triggers once those exist.

The solver loops that build bodies and integrate velocity are being changed to skip entries marked `Ignore`, as they already skip compound children and bodies with no status. The most likely route to an ignored entry is a layer pair that does not interact or a collider that has been disabled. So I want tests that drive those paths: a body on a layer that ignores the ground must fall through it, and a body must fall through once its ground is switched off. I also want a determinism check, because these loops are split into slices across worker threads.

For the core count, I add a second constructor that takes `cores` and make the old `params` one chain to it with 2. Every existing test then behaves exactly as before, with no edits at the call sites. I mark the ground `ToggleableStartOn` instead of adding a separate toggleable collider. It starts on, so existing tests still rest on it, and `SetStaticColliderEnabled(0, false)` can act on index 0. I still need to check that the toggle API really needs that mode and that index 0 maps to this collider. `Add` gets optional `isTrigger` and `layer` parameters passed straight to `PhysicsCollider2D.Create`. I need to confirm that the argument order there is material, trigger, layer.

The recorder now writes "trigger static" for static triggers and "trigger" for entity triggers, which matches how the enter and exit events are already split. The static-trigger test's stay assertion moves to "trigger static". This works only if the recorder's `Count` matches whole strings and not prefixes, which I should confirm, since the new entity-trigger test asserts "trigger" counts separately.

There are a few edge cases. The entity trigger zone has no body, only a trigger collider, and the ball needs `OnDynamicTrigger`, `OnDynamicTriggerEnter` and `OnDynamicTriggerExit` flags or nothing is reported. The ball must also pass through the zone and drop below y = 3, which proves the trigger produced no contact response. For layers, I write the masks into `PhysicsSceneSettings->Layers` so that 0 and 1 exclude each other. The ground sits on layer 0, so the layer-1 ball falls through while the layer-0 ball rests near y = 0.5. After 60 steps I switch the ground off and give 45 more steps for the resting ball to fall below y = −1. In the determinism test, the dumbbell is a persistent compound that is freed right after it is added. I need to check that the collider keeps its own copy of the shapes.

The determinism test runs the same scene on 1 and on 4 cores and compares the raw fixed-point position and rotation of every body as a string, so any split-dependent difference fails. Equality alone could pass if both runs were equally wrong. So each run also asserts the expected physical outcome: the four-box stack stands with its top near 3.46 and near-zero rotation, and the dumbbell lies on both balls at height 0.25 with rotation near zero. The small per-level x offset in the stack keeps the solver from getting a perfectly symmetric, trivial case.